Run listings for AI search and coordinator work can't show how long a started run has actually been working, or tell a stuck or lagging run from a healthy one. Operators want each started run to report its active time and to be flagged as slow. Slow means it has gone quiet past the coordinator's lease, or it is making far less progress than similar runs usually do.

Right now AiSearchQueue only snapshots a job's live state: derived and looked counts, GPS and matches. Nothing turns a run's status and timestamps into an elapsed figure or a health signal. I'll add two static helpers so callers can compute these from stored fields without touching the queue's state. Active only answers for status "Started". It measures from the start time, or from the request time when the row is a request that hasn't recorded a start yet. If the last sign of life is older than the 20-second lease, it stops the clock at that moment instead of now, so a dead run doesn't keep accruing time. A negative span is clamped to zero to guard against clock skew.

Slow needs a non-null active span, and at least a minute of elapsed time when given, otherwise the active span. It then flags a run whose last sign of life is over 20 seconds old, or whose activity is under half a positive average. A missing activity counts as zero.

The callers that populate these still need wiring. Slow reads DateTime.UtcNow directly rather than taking now, which makes that branch awkward to test. Tests should pin down the lease boundary, the request fallback, the zero clamp, and the half-average threshold.